This file has a few naming problems that make it harder to read and search. The version-matching helper has a misspelled name ("Verion"). The service-status continuation callback carries a stray "b", copied from the boolean-flag naming convention, although it is a method. Inside SetStringTime, the Unix epoch reference date is held in a variable called "finish", and it is built twice for no reason. The names should be fixed and the duplicated setup removed, with no change in behaviour.

SetStringTime builds a DateTime at 1970-01-01 with DateTimeKind.Unspecified and stores it in a variable named `finish`. It adds `start` seconds and converts to local time. Then it builds the same DateTime again, assigns it to `finish`, and does the same with `end`. `AddSeconds` returns a new value and leaves the base alone, so the reassignment gains nothing. The name `finish` also suggests the end time when it is really the epoch. I'll name it `epoch`, build it once, and use it for both conversions. Both formatted strings, including the "(...\n~ ...)" layout and the Unspecified kind, stay the same. I won't change the kind even though ToLocalTime on an Unspecified value is debatable, because doing so would change the displayed output.

The other two fixes are renames. `IsNowOsAndVerion` becomes `IsNowOsAndVersion`, and its caller inside the `region.version` loop has to be updated too. `NextbServiceStatus` becomes `NextServiceStatus`, and the delegate passed to `actionPopup` has to be updated with it. The "b" prefix belongs on flags such as `bWaitServiceStatus`, not on methods, so the current name reads like a flag.

Both methods have no access modifier, so in C# they are private, and their callers should all be in this class. I'll still search the project for string-based references such as SendMessage or Invoke by name, because a rename would silently break those. A test, if one exists, should check that SetStringTime gives the same string as before for known start and end timestamps, and that the version check still matches the same inputs.